Facebook integration in the Unity client misbehaves in two ways. The SDK login platform log always reports an empty FacebookID, which makes login analytics useless for tying events to accounts. Separately, the friends list and app request handlers read their data from the wrong level of the Graph response, so friend profiles and incoming requests come back empty or fail to parse. The login log should carry the real Facebook ID, and friends and app requests should be read correctly.

In the login path the log dictionary is built with EventCode, Gamecode and a FacebookID entry, but FacebookID is hard-coded to string.Empty even though a facebookID value is already available in that scope. I only need to pass that value instead; nothing else about the log call changes. In the three result handlers (the friends callback and the two apprequests callbacks), the code parses fbResult.Text with JsonMapper.ToObject and then indexes the root, for example jsonData1["data"].Count. That assumes the response is a bare edge result. Our queries probably request these as fields on the user node, so the payload nests them under "friends" or "apprequests", and the "data" array sits one level down. Reading "data" at the root finds nothing.

I could rewrite every later access to go through the extra key, but indexing once right after parsing keeps the rest of each handler untouched, since the local variable then points where the existing code expects. The edge case is a user with no friends or no pending requests: Facebook may omit the nested key entirely, and LitJson indexing a missing key probably throws, so that still needs a look. A test should feed each handler a response wrapped under the key and check the parsed profile and request lists. It should also check that the login log carries a non-empty FacebookID.